The serialization round-trip test for a tree holding a Document and a Folder still builds its Document permission mask from `PermissionBits` flags. That no longer matches how `Document.PermissionMask` is typed. The test should build against the current data model and confirm that a permission mask value survives the XML round trip unchanged, alongside the ID, name, type and owner.

The test builds a Document with ID 5, owner 3 and a mask of `PermissionBits.View | PermissionBits.Modify`. It round-trips the tree and compares an object array of the copy's fields against expected values. Judging from the cast the test now needs, `Document.PermissionMask` is probably a plain `uint` carrying values from the `PermissionMask` enum rather than a `PermissionBits` flag value. The old initializer and expectation no longer fit that. I still need to check the Document declaration to confirm this. The fix stays inside the test: set the mask to `(uint)PermissionMask.SeeUser` and expect that same value back. I'm not adding any conversion to the model.

The cast on the expected side matters as much as on the input. `Assert.Equal` on object arrays compares the boxed elements with `Equals`. A boxed enum is never equal to a boxed `uint` of the same number, so the expected value must be boxed as `uint`. The owner entry already does the same thing with `(int?)3`. The rest of the test stays as it is: the `ItemType.File` to `ItemType.Document` type check, the `<Type>Document</Type>` check and the namespace check on the XML. So the test pins down that a numeric mask round-trips exactly, together with the other Document fields.